The device list page still runs on the old GoMyid data context, while the project is moving to the single PostgreSQL-backed LanbeBex context. There is also a bug: paging the grid or deleting a device reloads the list with the group from the add panel instead of the group picked in the search filter. The page should use the new context, and both actions should keep the filter the user chose.

The page builds its data context from GoMyidEntities. Other pages in the project are being switched to LanbeBexEntities, which is now the one context and reads the "LanbeBexEntities" connection string. It has a DeviceList set, so the queries here such as db.DeviceList.Where and RemoveRange should still compile against it. I still need to check that the sp_ calls this page makes match the new method signatures. There are two group dropdowns. drGroup belongs to the add panel and drGroup0 to the search panel. gwList_PageIndexChanging and the delete handler both read drGroup, and a comment says paging uses the add panel's group, not drGroup0. So after paging or deleting, the grid can quietly switch to a different group than the filter shows.

The fix is to read drGroup0 in both handlers and correct the comment. Reusing drGroup would only work when both dropdowns happen to agree. Other handlers in the page that read drGroup probably need a look too. A test should set different groups in the two dropdowns, then page and delete, and check that the list stays on the search group.